Hitting the same ton again within the second before it disappears scores it a second time. Each ton should be worth 20 points once. Separately, the Play Games leaderboard should receive the current high score, but it can receive an out-of-date one.

In `Points`, a hit on a collider tagged "Ton" adds 20 to `h`, waits one second, and only then destroys the object. The tag stays "Ton" during that second, so a repeat collision counts again. I want to keep the delayed `Destroy`, so I set the tag to "Untagged" right after adding the points. That blocks re-scoring with no extra per-object flag. In `PlayServiceGoat`, `score` is read from `PlayerPrefs` in a field initializer, when the component is created. I move that read into `Start`, so it happens later. I'll update the doc comment to match.

The harness's "hit" command currently creates a fresh tagged object every time, so it can never reproduce a double hit. It should reuse an existing object found by name, and its existing collider. `GameObject.Find` looks up by name, not tag, so the retagged ton is still found. The test should hit the ton twice and still see "Score: 20". It should also check that `Restart` reports the leaderboard high score of 220 as submitted.